When a single-player battle ends, DestroyBOT leaves the highest-numbered bot of a full team in the scene instead of removing it. In addition, a scene setup script cannot set GOD's GameMode, PlayerNum, RuleNum or StageNum, so battles cannot be configured from outside.

DestroyBOT loops with i running from 0 while i < PlayerNum - 1. It looks up "BotA" + i, destroys the object if it exists, and does the same for the other bots. The comment in that method says only indices below PlayerNum - 1 are searched, so the highest-numbered bot of the full team is not found. Stopping below PlayerNum - 1 therefore never reaches the last index, and that bot survives cleanup. With PlayerNum of 2 the loop only visits index 0. The fix is to loop while i < PlayerNum, so every index CreateBot can use is covered. The GameObject.Find guards already skip indices that have no bot, so teams that are not full still work. I still need to check whether teams with fewer bots use a different range.

The new scene-building code assigns god.GameMode, PlayerNum and RuleNum directly. GOD's fields are private, so they have to become public. I am making StageNum public too, so stages can be set the same way. RemainPlayer's PlayerNum and GameMode, and HpBarCtrl's GameMode, get the same treatment. A test should fill both teams and then check that no bot with index PlayerNum - 1 is left after DestroyBOT runs.